The same loop for computing a title's extra and missing characters is copy-pasted across many Check modules, with slight variable-name differences. This makes it easy for one copy to drift from the others. Consolidate it so every title check scores extra and missing characters identically.

In this Check5 block, the loop walks s012, the expected title. For each character it removes the first occurrence from s013, or appends it to s014 when absent. Then s013 += s014 leaves the extra characters followed by the missing ones. Character order is never considered. The same loop appears in Check2, Check3, Check4, Check5 and Check6 under different names. I'll move it into a shared helper on TORSALIONodeHelper taking (text, expected) and returning the remainder with the missing characters appended. Each call site then becomes a single assignment.

The helper must keep the exact semantics. It removes only one occurrence per expected character and appends the missing characters after the leftovers, so the scoring by length stays unchanged. The empty-title override (s11 == "") still follows the call, so that stays local. A test should check that "民國90年SuperVGA產品數量統計圖XY" yields length 2, that a dropped 圖 yields 1, and that reordered text yields "".